Path movement does not end its steps on the points it is heading for. A step's pace can carry the mover past its point, so tests can only check that the mover passed through it. At 60 frames a second a Once mover may not come to rest exactly on the final point. A path with exactly two points stops at its end for every movement type, so Loop and PingPong never carry on. Each step should finish on its point at any frame rate. Once should stop on the last point. Loop and PingPong should keep going on two-point paths.

In MMPathMovement today, each frame's fraction of the step reduces to deltaTime*Speed*TimeMultiplier/remainingStepDuration, because the distance cancels. The new position is transform.position plus _diff scaled by destinationDistance and that fraction. Nothing caps the fraction at one. Nothing shrinks destinationDistance as the mover advances. The Speed-mode comment says the duration comes from the distance set when the step was prepared. A frame that is large compared with the time left can therefore push the mover beyond its point. The existing test admits this: its Through helper only checks that the straight move from one sampled position to the next passes through the element, and the comment says the pace "may carry it past".

There is a separate problem at the end of the path. A special case says that with exactly two elements, when the second has no Loop flag, Moving is set to false and the method returns, whatever Movement says. So Loop and PingPong on a two-point path behave like Once.

My fix in the movement code treats the fraction as a share of the distance still to go and clamps it with Mathf.Clamp01. After each move I take the covered part off destinationDistance, so the last frame of a step lands on the point. In Speed mode the duration then follows from the remaining distance, and I will reword that comment to say so. I will also remove the two-element early return so the Movement switch decides what happens. An alternative is to snap to the point once the mover is close enough. That would still leave steps overshooting on long frames and would need a tolerance, so I prefer making the fraction itself correct. Whether remainingStepDuration counts down in step with this still needs a look, so the two stay consistent.

In the test, I drop Through and assert with Near that each sampled position after a step equals the start plus that step's element PathPosition. The loop's last step is still skipped, since it ends back on the start. The Mover helper gets an optional list of elements, defaulting to Elements(). Because of that optional parameter, Select(Mover) no longer works as a method group, so I switch the call to a lambda.

Two new cases pin down the behaviour. First, a Once mover run for 3 seconds at 1/60 s frames must sit at start plus (4,4,0) and no longer be Moving. This catches drift or overshoot at high frame rates. Second, Once, Loop and PingPong each get two points: (0,0,0), then (4,0,0) in Speed mode at speed 2, which takes 2 seconds. After 2 seconds in 0.25 s frames, Once must be on start plus (4,0,0) and stopped. After one more second, Loop must be at start plus (2,0,0) and PingPong back at the start, and both still Moving. That second check would fail under the old two-element stop.

The edge cases I care about are a frame longer than the time left, where the clamp keeps the fraction at one, and a mover already at its point. The zero-distance early return just above the fraction calculation should still handle the second case, but I will confirm it.